Asking for information about a session by its ID currently gives back the current session's system, sales area, cashier and work day with only the ID swapped in. The lookup should return the real details of the requested session as stored in the cash desk database. An unknown session should be clearly marked as not found. Callers need this to reason correctly about past or other sessions.

Right now GetSeesionInfo takes the current SessionInfo and builds a new SessionInfo from the requested sessionId plus the current SystemId, SareaId, CashierId and WorkDayId. Any caller asking about an older session gets a mix of that session's ID and today's context, so comparisons by work day or cashier come out wrong. The fix is to read the SESS row itself. I create a WorkDayDataSet, load it through SessGateway.LoadBySessId with the existing dataHolder, and build the result from the row's SESSID, SYSTEMID, SAREAID, CASHIERID and WORKDAYID.

If no row exists I return the given ID with zeros and a work day of -1, so callers have an explicit "not found" marker instead of silently borrowing current values. I note that in the doc comment. The wrapper class has the same shortcut and needs the same fix so both paths behave alike. A test should cover a stored session that differs from the current one and an ID that does not exist, checking for the -1 work day.